WarningPopup and several sibling popups (FireCampPopup, TutoPopup, EventPopup, OverviewPopup and others) carry blocks of Unity lifecycle overrides that only call the base method. This adds noise without changing behaviour. They should be cleaned out so the popup classes contain only meaningful code.

Right now WarningPopup overrides Awake, Start, Update, FixedUpdate, LateUpdate, OnEnable and OnDisable, each calling base and doing nothing else. With no override, the base ScalingPopup implementation runs anyway, so these methods have no effect. They read like template boilerplate, and they hide the class's real content (the _descLbl data and DisplayIfNeeded) behind a region of filler. The same pattern appears in the other popups, including ShareTheFoodPopup, which derives from TranslatingPopup.

I'll delete the whole region in each class rather than keep empty stubs or comment them out. Deleting is behaviour-neutral only because none of these overrides adds logic. I should confirm that none of them is sealed or referenced by reflection or SendMessage in a way that depends on the derived declaration. That is probably not the case. No test is needed beyond checking that the popups still open and close as before.